The Db2Secqty AST node source file does not compile. Fields carry an attribute that is not allowed on fields, and the file imports driver namespaces that probably no longer resolve. It needs to build again, with the node's behaviour and serialization key unchanged.

The class marks the static `factory` field and the `uniqueKey` constant with `[ExcludeFromCodeCoverage]`. That attribute's usage covers types, constructors, methods, properties and events, not fields, so the compiler rejects these two declarations. The fix is simply to drop the attribute from both. The getters and other members keep it, so the coverage exclusions that matter stay where they are. I won't move the attribute onto a wrapper or suppress the error; the value 639276723740071093L and the slot count stay untouched.

The file also imports `Zenletia.Common.AST.Drivers` and `Drivers.Standard_2`. Probably `Factory` and the other base types come from `Zenletia.Common.AST` itself, so I swap those imports for that namespace. I still need to check that nothing else in the file relies on the driver namespaces. Sibling node files such as Db2ReverseScans and Db2SpecificationOnly get the same treatment. The real check is that the project compiles and that serialization round-trips still use the same key.